The per-site room settings record keeps the tips and paid-out posting codes but has no service charge posting code. It never reads it from the site's detail row, so anything that needs to post service charges to the room system has no code to use.

cRoomSiteIdsDetailRec is filled from a recordset in its init routine, one property per column. Among them are TipsPostingCode and PaidOutPostingCode, both read through LongValue. There is no matching value for service charge. Code that wants to post a service charge line to the guest folio has no code to look up.

The fix is the same pattern again. I add a Long property, ServiceChargePostingCode, next to the other two codes and fill it with objRs.LongValue("ServiceChargePostingCode") in the same routine. I keep Long to match its siblings. I still need to check that the column exists in the room site detail table, or that a schema update adds it. I also need to check how LongValue treats a null or missing column on sites that have not set a code; probably it gives 0, which the posting code should read as not set. A test should load a row with a known code and check the property holds it, and check that a row with no value gives 0.